Several drawing bugs make exported PDFs wrong. Transparency is lost or garbled for images in 16-bit 1555 and 64-bit ARGB pixel formats. Paths that combine clipping or close-path flags with a stroke or fill end with the wrong painting operator. After an image is drawn, everything drawn next is scaled and moved as if it were the image. Also, turning a page into a form XObject can carry over hidden state from earlier drawing. I want image alpha read correctly for these formats, paths painted as requested, image placement kept to the image alone, and form XObjects to start from a clean state.

Start with alpha. ReadAlpha1555 reads the byte at `offset` and tests bit 128. A 1555 pixel is a little-endian 16-bit word, and the alpha bit is the top bit of that word. So it lives in the second byte, `offset + 1`. The first byte holds blue and part of green, so today the alpha depends on colour. ReadAlpha64 has the same kind of fault: it reads the first byte of the pixel, which is the low byte of the blue word. In the 64bpp layout the four 16-bit words run B, G, R, A, so alpha is the word at `offset + 6`. GDI+ keeps those channels in 0..8192, not 0..65535. I'll read it as an Int16, mask with 0xFFFF so it is unsigned, and scale with `value * 255 / 8192`. Anything at or above 8192 clamps to 255 in case a value overshoots. Both readers still step `offset` by 2 and 8.

Next, the default branch of the path-painting switch. It writes "h", "W" and "W*" for Hidden, Bordered and Shaded, then picks the paint operator from `mode ^ (Bordered | Shaded | Hidden)`. XOR toggles those bits, so it only clears them when all three are set. In every other case it sets the missing ones, nothing in the inner switch matches, and the path falls through to the wrong operator. `mode & ~(...)` strips them whatever state they are in, which is what the comment claims. I'll change "flipped" to "masked" in that comment.

For images, the "cm" that maps the unit square onto `rect` is written bare, and the comment says outright that it stays in effect. That is what breaks later drawing. I'll wrap the cm and Do in "q ... Q" and fix the comment to match. I could instead write an inverse matrix afterwards, but q/Q is simpler and doesn't suffer rounding. q/Q is not allowed inside a text object, so I'll call EndText() before writing, like ToFormXObject already does before restoring states.

In ToFormXObject I'll reset `hidden` to false before EndText and the state unwinding. That way the form's content stream doesn't keep whatever hidden flag was left from earlier drawing. I should still look at how `hidden` is used elsewhere to confirm this reset is enough.

Tests should cover these cases. Decode a 1555 bitmap where one pixel has the top bit set and one does not, with colours chosen so the low byte would mislead. Decode 64bpp pixels with alpha 0, 4096 and 8192 and expect 0, 127 and 255. Draw a path with Left plus only Bordered and check the output has "W" then "S". Draw an image followed by a rectangle and check the rectangle's coordinates come after a "Q".